When the platform account (Game Center / Google Play) does not match the one saved for this device, the player gets a prompt. If they choose to keep their current progress, loading stops there and the game never finishes logging in. Choosing "keep" should go on with the device-id account, so startup completes and local progress stays in play. The same should hold when linking fails because the account is already linked elsewhere.

Today GamePlatformMismatch takes no arguments. It asks backendDelegate.GameLinkedToDifferentPlatformId, and on the switch branch it stores the platform id and resets to load the cloud save. On the keep branch it deletes gamePlatformId, saves PlayerPrefs and sets localOverride, and then does nothing more. The login callback the caller was holding is never invoked, so whoever waits on login, most likely the loading flow, waits forever. There are three call sites. Two are in the login path, where Social.localUser.id differs from the stored prefId, either after authentication or directly. The third is the AccountAlreadyLinked branch of the link error handler.

I will give GamePlatformMismatch a BackendCallback<bool> keepCallback and call it with true on the keep branch only. The switch branch resets anyway, so it needs no continuation. At the two login sites the right next step is LoginWithCustomId(callback), the same fallback used when platform auth fails, so I will pass a small delegate that does that. In the link error handler the caller's own callback is what should fire, so I pass it straight through. I will null-check keepCallback in case a caller passes null. Tests should cover both mismatch paths choosing keep and check that login completes through the custom id and that gamePlatformId is cleared. They should also check that switching still resets, and that an AccountAlreadyLinked error with keep reaches the link callback.